In the Vesta scene (mission 16, "The Sacret Fire"), nothing a player does sends the capture its trigger 777. Once the lightning rods are destroyed and the sphere explodes, Vesta's core just sits there. The only way to get a drone to fetch it and complete the mission is to send the trigger by hand, and the existing test does exactly that. The player should be able to click Vesta's core, see "Scan target" in its menu, and scan it. The scan should send the 777, so a drone brings the core aboard and the mission completes as it does in play.

Right now "Vesta Core" has only a SphereCollider and a CeresObjectScript. The scene setup moves it to Vesta's position and fills in the Dii fields. Nothing in the scene produces the 777 that CaptureVestaScript waits for, and the rods test fakes it with SendMessage("TriggerVal", 777). The in-game path is scanning the core, so the core needs a ScanObject whose TriggerObj is "Vesta Capture"'s transform and whose TriggerValue is 777. I'll set both in the setup, where the Dii fields are already set, rather than writing a new trigger path.

Adding a Rigidbody raises a question about physics. The core should stay where it was put, so I make the body kinematic. The drone probably takes the core by its distance in Drone.Update rather than by touching it, and the CeresObjectScript has no target here, so the core shouldn't collide with the ship it touches. Making its collider a trigger handles that. The scan also draws a ray from the ship to the target. That means the Effects/Scanray resource must exist in the shared scene setup, with a LineRenderer and a ScannerThingy, or the scan will probably fail when it loads the effect. That change belongs in the shared resource registration, not in this file.

The header comment changes too: the scan sends 777, and the 777 sends the drone. On the test side, the rods test stops sending 777 itself and checks only that the sphere explodes. A new test flies the ship near the core, clicks it, and checks that ScanTargetText shows in the GUI. It then scans and asserts that the message "Vesta's core, free of her sphere: a drone is sent to bring her aboard." appears and that the mission is completed. It also checks that ScanObject, CeresObjectScript, GUITest, Drone and the mission scripts log no errors.